The early UI jobs test for the title menu's private-game toggle no longer builds a matchmaking screen that works like the one in the game. The menu now sets itself up on its own document and needs a template for its list rows. The test's comment about a menu screen controller that is left out of the build is also out of date. The test should build the matchmaking menu the way the running game does, so the host panel and its toggle are really exercised.

Right now the test creates a `MatchMakingMenu` on a bare GameObject, hands it to `menu.StartAsTitleMenu`, and calls `Setup` on the main menu document's root. The comment says this stands in for a menu screen controller that is left out of the build. That no longer matches how the menu starts up. It now wires itself to its own document in `OnInitialize`, and it probably needs `EntryPrefab`, the asset it clones for each row. Without a prefab and without the init step, the screen in the test is only half built, or it fails before the host panel can be queried.

I'll keep the `Setup` call on `doc.rootVisualElement`, because the test's queries for `host-panel-container` and `private-game-toggle` look under that root. I'll give the menu an empty `VisualTreeAsset` from `ScriptableObject.CreateInstance` as its `EntryPrefab`. Then I'll call `Init()` myself before running a frame, and rewrite the comment to say why we set it up on the main menu's root. The test should still show that the toggle is found and behaves as before. `MenuFilesTests` builds the same menu, so it needs the same prefab, plus a `Client.Game` object that the menu probably looks up.